Several Bundle-returning properties in the bindings for the com.brinotia.dmservice AIDL interfaces are not declared like the other generated invoker members around them. In the IWlanCtrlAidl.Stub invoker these are ConnectedProfile, WLANConnectState, WLANIpAddress, WLANMACAddress and WLANSignalStrength, and in the pogo invoker they are GunStatus and UartPath. They should follow the same convention so their getters can use the same low-level JNI call patterns as the rest of the binding and compile without special handling. Names, JNI signatures and registrations stay exactly as they are, because Java callers and the handler lookups depend on them.

Today the Stub invoker for IWlanCtrlAidl overrides five read-only Bundle properties: ConnectedProfile, WLANConnectState, WLANIpAddress, WLANMACAddress and WLANSignalStrength. Each getter carries a Register attribute that ties it to a Java getter with the "()Landroid/os/Bundle;" signature and a handler-getter name such as GetGetConnectedProfileHandler. The pogo invoker has the same kind of properties, GunStatus and UartPath, and calls through InvokeAbstractObjectMethod using an id built from the method name plus the JNI signature. None of these property declarations has an unsafe context. The generated method members in this binding style are normally marked unsafe, because they build JniArgumentValue buffers or work with raw handles. So these properties probably stand out as the exceptions.

The fix I want is the smallest one: add the unsafe modifier to each affected property declaration. I considered wrapping only the getter bodies in unsafe blocks. Putting the modifier on the declaration matches how the neighbouring generated members are written, keeps the getter bodies as they are, and is what a regenerated binding would probably produce anyway. I am not touching the accessibility, the override keyword, the nullable Bundle? return type, the Register attributes or the metadata comments. Those are what the Java side and the handler lookup match against. The comment on GunStatus warns that the id has to match the Java interface exactly, so the strings stay as they are.

An unsafe modifier only compiles if the project allows unsafe code. I still need to confirm that the binding project enables AllowUnsafeBlocks; it probably does, given that the other invoker members use the same pattern. Other invokers in the namespace, such as the memory-storage and development-setting ones, may have the same gap. I will check them and apply the same modifier wherever a property getter is declared without it. The interface declarations themselves have no bodies, so they keep plain property signatures.

A test does not need to exercise pointer code. It should confirm that the binding assembly builds, and that each of these properties still resolves by reflection with the same name and the same Register name, signature and connector. Calling the WLAN getters and GunStatus against a stub service should still return a Bundle, or null, as it does now. That shows the JNI dispatch is unchanged.